The analysis rows in the terrain panel do not follow the selected terrain. Which rows appear is decided by a separate category value, not by the terrain's own current analysis, so the panel can show rows for the wrong mode. The values shown in those rows are also not taken from that terrain. What I want is simple: clicking Slope, Aspect, Sunlight, Cut/Fill or Elevation should rebuild the rows for that terrain's analysis, using its own gradients, sunlight ranges and cut/fill settings. The elevation divider should also use the same opaque white as the other labels.

Right now the rows are rebuilt every time an analysis button is clicked, and once at the start. The rebuild switches on `categoryAnalysis` and matches bare case names: Slope, Aspect, Sunlight, CutFill, Elevation. It fills the layouts from `elevationValues`, `aspectValues`, `cutFillSections` and a `sunlightDivider` control. None of these are tied to the terrain being edited at that point. The switch should instead read `terrain.Analysis` and match against the `AnalysisType` members. Note that the cut/fill member is `CutAndFill`, not `CutFill`. The comment still holds: anything that doesn't match, including the plain mode, falls back to the base rows.

I'll take the values straight from the terrain just before the handler is registered. The elevation, slope and aspect values come from the `*GradientControlBinding` properties. The slope case probably uses `slopeValues` in its inner layout. The cut/fill sections become an array of `CutFillFidelity` and `CutFillTransparency`. `SimulatedCutFillRow` already skips a null binding, so a terrain without a fidelity value still builds.

For sunlight, I'll call a `SunlightDivider(terrain)` builder on every rebuild instead of reusing one prebuilt control. Each case creates a fresh `DynamicLayout` and throws the old one away. A single shared control would probably have to be moved between parents, and it would keep the ranges of whichever terrain it was first built for. Building it fresh gives range sliders bound to `HourDurationMin/Max` and `MonthDurationMin/Max`, plus the sunlight gradient, all for the current terrain. The Elevation case's divider changes from `WhiteColor` to `WhiteColorOpaque`, which matches `SubTitle` and the other labels.

One catch: the bindings are captured once, when the panel is built. If the terrain swaps one of its binding objects for a new one later, the rows would keep pointing at the old one. That still needs a look. A test should check a few things. After each button click, the rows should match `terrain.Analysis`. Choosing Sunlight twice in a row should give a working row both times. The cut/fill row should have one slider for each non-null binding. An unmatched analysis should fall back to the base rows.